Many portal pages write "view page" and "consult report" audit entries by passing the action audit type as a copied GUID string literal, "4a6e396f-1d89-4f5d-b315-097aa408b859". The absenteeism report does this in two places, and many other pages do it too. A copied literal is easy to mistype, hard to search for, and gives no hint of what it means. The audit type should come from one named, shared definition, so every page provably records the same action type and any future change happens in one place. Audit behaviour itself must not change.

In ReportAbsenteeism, `addSystemAudit` is called twice. The first call runs during page setup, with the four-language "ViewPage" texts. The second runs when the report is requested, before the rest of the request is handled, with the "ConsultReport" texts. Both pass the literal action-type GUID as the first argument. The same literal also appears in the absence form, schedules, mailbox, canteen reports and lists, device comms, alarm and warnings pages. Nothing in the code says this GUID means "action". A single wrong character in any copy would quietly file that page's entries under an unknown type.

I will replace the literal with `Oids.oidSystemAuditTypeAction` everywhere it is passed. The project already uses an `Oids` holder for identifiers, so this fits better than a per-page private constant or a local string variable, either of which would just move the duplication around. Before touching the call sites, I need to check that the constant holds exactly "4a6e396f-1d89-4f5d-b315-097aa408b859". I also need to check that its type matches what `addSystemAudit` expects for that parameter. If it is a Guid rather than a string, an overload or conversion may matter. Every other argument stays exactly as it is: the message texts, `loggedIdUser` and "Portal". So does the surrounding flow, including `SaveLog` and the session reset.

The edge case that matters is a value mismatch. If the constant differs even slightly, audit queries or screens that filter by type would stop showing these entries, and nothing would visibly fail. A test should open the absenteeism report and run a consult, then check that both new audit rows carry the same type id as before. A search of the codebase for any remaining copies of the literal would confirm that none are left.